The TLS client connection has two problems. First, the default cipher list offers the 3DES suites before AES-128 and AES-256, so a server that honours the client's order may pick 3DES even when both sides support AES. AES-128, then AES-256, should come first, with 3DES kept only as a last resort. Second, the socket behind a connection stays open after the returned TLS stream is disposed, and also when the connect or the TLS handshake fails. Callers then have no way to release it. Closing the stream, or any failure while connecting, should close the socket.

Today the connect method creates an IPv4 TCP socket, calls Connect, wraps the socket in a NetworkStream using the constructor that does not take ownership, and returns the result of TlsStream. Nothing owns the socket. Disposing the TLS stream closes only the NetworkStream, and the socket stays open. If Connect throws, or if the handshake in TlsStream throws, the socket is dropped while still open. The default tlsCipherSuite list places the three 3DES entries before the AES-128 and AES-256 entries. Clients send their suites in preference order, so this list states a preference for 3DES.

I will reorder the default list so it offers AES-128, then AES-256, then 3DES, each with RSA, DHE-DSS and DHE-RSA. It keeps the same nine suites. I will also update the summary comment to match. The setter still replaces the whole list. For the socket, I will create the NetworkStream with ownsSocket set to true, so disposing the returned stream closes the socket. I will put Connect, the stream creation and the TlsStream call in a single try block, and the catch will close the socket and rethrow with a bare throw to keep the stack trace. One plain client wraps only Connect in its try block. Doing the same here would not cover a handshake that fails after the stream exists. A using block does not fit either, because on success the socket has to outlive this method. It is probably harmless if TlsStream disposes the outer stream before it throws, since closing a socket twice should be tolerated. I still need to check that. I will also update the comment above the socket so it states the new lifetime.

Tests should cover three cases. A connect to a port with no listener must throw and leave no socket open. A handshake against a peer that does not speak TLS must throw and close the socket. Disposing a stream that connected successfully must close the connection, so the server reads end-of-stream. A further test should confirm the default list starts with TLS_RSA_WITH_AES_128_CBC_SHA, ends with the three 3DES suites, and still has nine entries.